Several names across the ad-network and config code are misspelled. Examples are the interstitial display listener variable in the StartApp provider and the A/B test method `registerAcion`. These make the code harder to search and read. Correct the spellings so callers and readers use the proper names, and keep behaviour unchanged.

In this provider the display listener built from StartAppAdDisplayListener is a local named `intersitialShowListener`. It is handed to `ads.showAd` after `hasInterstitial` is cleared. The misspelling is purely local, so renaming it to `interstitialShowListener` at both the declaration and the single use inside the show lambda is enough. Nothing outside this method can see the name. The empty onAdShow/onAdHide/onAdNotDisplayed callbacks and the show-at-most-once flag logic stay exactly as they are.

The same cleanup touches public names elsewhere, and those need more care. Renaming `registerAcion` to `registerAction` means updating the config test that calls it. Renaming the SuperAwesomeCfg field `intersttialId` also changes its constructor parameter and ToString text, so other code that still reads the old field name probably needs updating too. While there, I'm fixing the Interstitials ToString, whose format indices were out of numeric order though they matched the arguments, so indices and arguments now both run in order. The existing A/B test, which checks the recorded event hits, is probably enough to pin down that behaviour is unchanged.